The pairing flow has no way to back out once a user has started or joined a pairing. They should be able to cancel from any stage, get back to choosing a role, and have the server drop the abandoned pairing instead of leaving it open.

PairingViewModel moves through stages and keeps a _pairingId once a pairing is created or joined, but nothing lets the user abandon it. Leaving means the server-side pairing stays open until it expires, and the view model keeps its transient state. I want a relay command that captures _pairingId first, calls ResetTransientState, and sets Stage back to PairingStage.ChooseRole before any network call. That way the UI returns at once even if the server is slow or unreachable. If no pairing id exists, for example when cancelling before anything was created, it just returns.

When an id does exist, I route _api.CancelPairingAsync through _sessionManager.ExecuteAsync, as the other authenticated calls probably are, so the token is handled there. A failure should not surface as an error, because the pairing expires on the server anyway, so I only log a warning with the exception type and message. I still need to check that ResetTransientState stops the polling loop, so a late poll cannot move the stage forward after a cancel. The view also needs a Cancel button bound to CancelCommand. Tests should check three things: the stage resets even when the API throws, no API call is made without an id, and the captured id is the one sent.